When a sale carries an exchange and the return on the original bill is refused, the sale has already been completed, numbered and stocked before the refusal. It is then taken back by a separate hand-written undo path. A refused exchange should leave nothing behind: no sale, no stock movement, no spent sale id, line id or number.

Right now the sale's lines are applied inside a try whose catch undoes them. After that, the completed sale is built, added to _sales, and only then does SaveLocked run for sale.Exchange, stamped with completed.Id. If it throws, a second catch removes the sale, calls UndoSale for each applied line, and winds back _nextLineId, _nextId and _nextSeq by hand. That duplicates the first catch's undo and has to mirror every counter the completion step touches. Any new counter or side effect added there would silently leak on a refused exchange.

I'll move the exchange save inside the existing try, right after the lines are applied, and pass _nextId because that is the id the sale is about to take. A refusal then goes through the one catch that already undoes the lines, and the sale is never built, added or numbered. The second catch goes away. I still need to check that completed.Id really is taken from _nextId after the try, with no other increment in between. A test should refuse an exchange and then assert that the sale store and stock are unchanged, and that the next sale gets the same id and number with no gap.